The DayPilot calendar view misbehaves in three ways. Choosing "delete" from an event's context menu and confirming does nothing, because the script calls a client object that does not exist on the page. Every calendar command runs its server handler twice, which risks duplicate saves or actions. Events do not show the text from the configured item-text field, even when the field has a value. The fix should make delete work, run each command once, and show the configured field text in events.

There are three separate faults here. The context-menu delete item builds a confirm dialog whose JavaScript then calls dpc12.eventDeleteCallBack(e). The client object is probably dpc1, so confirming throws a client-side error and nothing reaches the server. I'll point the call at dpc1 and keep the confirm text from GetCustomMsg (_Confirmdelete44) unchanged. I still need to check which client object name the control is really given, so the literal and the control setting agree.

In doInitializeDaypilotEvents, myDayPilot.Command is subscribed to myDayPilot_Command at the top of the method and again at the end, after the BeforeCellRender hook. A .NET event with two subscriptions calls the handler twice. I'll keep the first subscription, which sits beside the related save-button setup, and drop the later one, rather than guard inside the handler. I should also check other places that wire events, in case any of them repeats this.

In the before-event-render path, the code checks that e.Tag for ItemText.F_FieldName is neither null nor empty, then sets e.InnerHTML to itself, which does nothing. The intended behaviour is clearly to use that tag value as the event's content, so I'll assign it directly. When the value is null or empty, InnerHTML stays as it was. The tag value is inserted as raw HTML without encoding. That is a separate matter, and I won't change it here.

Tests should confirm four things. myDayPilot_Command fires exactly once per command. The delete menu's JavaScript names the right client object. An event with a non-empty item-text tag renders that text. An event with an empty or missing tag keeps its default content.